Across the print report layouts, the comparison-correction row compares the project's spec modify mode against bare numbers (0 and 1). The code is meant to hide the value in "no correction" mode and to label and format it as a coefficient in coefficient mode. With bare numbers, readers have to guess what each mode means, and a change to the mode values would break these reports without any sign. The checks should use the named mode values instead, and print behaviour should stay exactly as it is.

In this layout the header cell reads "比对修正系数" when `prj.GetSpecModifyMode() == 1` and shows the MPa label otherwise. In the comparison branch, `XinModifyVal` prints "--" when it equals `CPartData.NullModify` or the mode is 0. Any other value is formatted "N2" in mode 1 and "N1" otherwise. The behaviour is right, but 0 and 1 are bare numbers. The same checks are repeated in every print layout, so a reader cannot tell what the modes are, and the layouts could drift apart if the mode values ever change.

I'll compare against `CPrjModifyVal.ModifyNone` and `CPrjModifyVal.ModifyCoef`. This is probably where the project already defines these values, and I'll confirm they equal 0 and 1 so nothing shifts. I'll make the same replacement in every layout, not just this one. Any other mode value keeps falling to the MPa label and "N1" format. A test should check, for modes 0, 1 and another value, the header label, the "--" masking, the NullModify case and the decimal format.